When an employee's leave of absence (excedencia) ends with a return to the company, the person who covered that leave should be warned about, because their substitution contract has to end. A substitute can also be on sick leave (IT) and be covered by a substitute of their own. That second substitute's contract also depends on the original employee's absence, so the warning on closing the excedencia should list both people. We need automated coverage of this chained case. The test should open the excedencia screen, set the real end date, confirm, and check that the warning names both substitutes and that the employee is back in the company.

The existing tests in this suite build workers, contracts and leaves with helpers such as Trabajador, Contrato, Modificar, Baja and Tarea. They then check the stored rows, for example that an IT record is no longer open. What they don't yet cover is the on-screen flow of closing an excedencia whose substitute is himself covered. As I understand it, the warning is built from the view vRHGetOperariosSustitutosDelSustitutoExcedencia. If nothing exercises that view through the form, a regression in the chaining or in the message text would go unnoticed.

To set up the scenario, I take an employee with a contract from 8/1/2024 and move it to state EXC with a leave date of 31/5/2024. I then create the excedencia through RHOperarioExcedencia.ADDExcedencia, starting 1/6/2024 with cause VOL. Next I give a substitute a Sustitucion contract with IDSustitucion EXC pointing at the employee, put that substitute on sick leave on 1/7/2024, and give a second worker a Sustitucion contract of type IT pointing at the substitute. Before touching the UI I assert that the excedencia record already has IDOperarioSustituto set to the first substitute. If that link is missing, a failure later in the test would be misleading.

For the interaction I open the RHEXCEDENCIA maintenance screen on the new excedencia. I use Pantallas.Responder to capture every message shown and answer Yes to each one. Inside it I set cbxFechaFinReal to 30/11/2024 through its BindableValue, because the return question is probably raised when the control is left, so I also call Pantallas.Salir. I then write the date into CurrentRow as well. That way the value is really in the record when Ok is pressed, even if the control's binding doesn't flush it. Setting only the row would probably skip the leave-control logic. Setting only the control risks saving without the date.

For the assertions I find the message containing "Al cerrar la Excedencia". If it is missing, the failure text should join all the captured messages so it is easy to see what appeared instead. The message must contain "los Contratos de los Operarios sustitutos siguientes" and entries starting with each substitute's id followed by " - ". I match on the id plus separator rather than on names because the workers' names are generated. Finally I check that the original contract's IDEstado is ALTA, which confirms that answering Yes actually returned the employee to the company.

Some edge cases need care. Several dialogs may appear, so I filter on the message text rather than assuming the first message is the warning. The second substitute's contract starts on 2/7/2024, the day after the sick leave, so it falls inside the excedencia period the view has to consider. No production code needs to change for this test, provided the helpers and the Pantallas utilities (Control, Salir, Comando, Responder) support this flow. That still needs a look.